The paywall's "please wait" overlay code is noisy: several places reach the overlay's transform and then ask that transform for its own transform again before scaling or animating it, in both the open and the close animations. The power-up level script has the same habit when it hides the help element. It works, but it reads as if a different object were meant, which makes the animation code harder to follow and review. I'd like these accesses cleaned up so each line plainly names the object it affects, with no change at all to how the overlay or help element look or behave.

In the paywall, the "please wait" overlay is shown in two places. Each one activates the parent of `PleaseWaitBlack`, sets that parent's local scale to zero on x and y, and tweens it back to `Vector3.one` over 0.5 seconds with `Ease.OutBack`. Each then fades the dim colour to 0.8 alpha after a 0.5 second delay. The two closing paths pulse the label with yoyo loops, fade the colour to zero, and scale `PleaseWaitBlack` down with `Ease.InBack` after a 4 second delay. One of them also deactivates the object when that tween completes. Throughout, the code writes things like `PleaseWaitBlack.transform.parent.transform` and `PleaseWaitBlack.transform.transform`.

These extra hops are harmless but misleading. `Transform` is itself a `Component`, and its `transform` property returns the same instance. So `parent.transform` is simply `parent`, and `transform.transform` is simply `transform`. Nothing is wrong at runtime. The problem is for the reader: a doubled `transform` looks like it might mean a different object, and it invites the question of whether the close tween was meant to hit the parent, the way the open tween does. Dropping the redundant property makes it obvious which object each line touches.

I'm choosing to remove only the redundant access and leave everything else alone. I could also pull the repeated open sequence into a helper, or cache the parent transform in a field. That would be a bigger refactor, though, and it would blur a change that is meant to be behaviour-neutral. The targets stay exactly as they are: the open paths still scale the parent, and the close paths still scale `PleaseWaitBlack`'s own transform. Every duration, ease, delay and loop count stays the same. The open paths activate the parent, while the completing close path deactivates `PleaseWaitBlack.gameObject`. That asymmetry deserves a separate look, but it is not something to change quietly here.

The same pattern appears in the power-up level script, where `LevelPowerUpBar.instance.Help.transform.gameObject` is used to hide the help element. For any component, `transform.gameObject` and `gameObject` give the same GameObject, so that becomes a direct `Help.gameObject.SetActive(false)`. This holds whatever component type `Help` is, since both properties resolve to the object the component sits on. A project-wide search for `.transform.transform` and `.transform.gameObject` is probably worthwhile to catch other instances, but I'll only touch the ones I've confirmed.

There are no edge cases in the usual sense, because each replaced expression evaluates to the identical object. A null `parent` would throw with or without the extra hop. The same is true of a missing `Help`. There's little logic to unit test. What a check should pin down is that the visible sequence is unchanged. Opening the overlay should still pop the parent from zero scale to one and fade the dim to 0.8 alpha. Closing should still shrink and fade after the delay, and on the path with the completion callback, the object should end up inactive. The power-up help element should still be hidden when the level power-up initialises.